The legacy create-products page misbehaves in two ways. When it initializes again, it can throw while recording each main product's original visual batch weight, because a typed id is already stored from an earlier pass. And the compendium rules tab opens whenever a sub-level row generates a label, even with UseCompendiumRules switched off. The page should initialize repeatedly without failing and keep the weight first recorded for each product. Compendium access should require the setting plus a GenerateLabel row on the main or sub level, matching the other products view models.

In the initialization path, every main product's VisualBatchWeight goes into `_originalVisualBatchWeightByTypedId` with `Add`, keyed by `GetTypedId()`. The comment there admits the assumption: ids are distinct and the dictionary holds none of them from an earlier pass. That is fragile. If the page initializes again without the dictionary being cleared, or two main products share a typed id, `Add` throws and initialization stops before the template, validator and grid settings load. I only add a typed id when `ContainsKey` says it is absent. I don't switch to the indexer, because overwriting would replace the original weight with whatever the user has since changed. I don't clear the dictionary first either, because that loses the baseline too. An edge case: with duplicate typed ids in one pass, the first product's weight wins.

The `HasAccessCompendiumRules` expression has a precedence bug. `&&` binds tighter than `||`, so the setting gates only the main-level check. A sub-level GenerateLabel row grants access even with UseCompendiumRules off, and the comment describes that as intended. I wrap the two `Any` checks in parentheses so the setting gates both, and I rewrite the comment. The same condition lives elsewhere, so I change it together. The other legacy view model's `if` has the identical mistake. The newer ProductsViewModel is worse: it uses `!UseCompendiumRules ||` and so grants the tab to everyone when the setting is off. All three should read "setting and (main or sub)".

Tests should activate the page twice, change a product's weight in between, and check that there is no exception and the stored weight is still the first one. For access, they should check four cases. With the setting off and a sub-level GenerateLabel row, there is no access. With the setting on and only a sub-level row, there is access. With the setting on and only a main-level row, there is access. With the setting on and no GenerateLabel rows, there is none.